The single-instance check at startup uses names that mislead. The process array carries an odd prefix, and the handle of the other running instance's main window is called a "plugin" window, though no plugin is involved. Rename these so the code says what it does: it finds the other BootSkin instance, then shows, restores and focuses its main window. Behaviour must stay exactly the same.

At startup the code calls Process.GetProcessesByName("BootSkin"). When there are two or more matches and no arguments, it takes whichever of the first two is not the current process by Id. It then calls ShowWindow with SW_SHOW, sends WM_SYSCOMMAND with SC_RESTORE, and calls SetForegroundWindow on that process's MainWindowHandle before returning. The array is named cProcesses, a prefix whose meaning is unclear. The handle is named pluginWindow, yet it is simply the main window of the other instance. That is why I'll rename them to processes and otherWindow. otherProcess already reads well, so it keeps its name.

This is a pure rename. I am not changing the null check, the Length > 1 condition, the args test, the order of the three window calls, or the early return. The comment about choosing among three or more processes still holds as written. Both names are locals, so nothing outside this method can refer to them. It is still worth searching the project for other pluginWindow uses, in case a similar block exists elsewhere. No new test is needed beyond confirming the project compiles and a second launch still brings the first window forward.